GetByIDTinhNangFromZaldenixShopTinhNang on the category service quietly returns an empty list with a count of 0. Its link table ZaldenixShopTinhNang does not exist in this schema, so callers wrongly conclude that no categories are linked. The method should refuse the call clearly, so the mistake shows up.

Today the extension method GetByIDTinhNangFromZaldenixShopTinhNang on SanPhamDanhMucService sets count to 0 and returns a new empty TList<SanPhamDanhMuc>, whatever iDTinhNang, start or pageLength it gets. The XML comment even says the link table ZaldenixShopTinhNang and its entity are not part of this schema. An empty page with a zero count looks exactly like a valid feature that has no categories. A grid or data source bound to this select method therefore shows "nothing found" instead of telling anyone the relation does not exist. I could keep the empty result and only reword the docs, but that keeps the false answer. Throwing NotSupportedException with a message that names the missing table makes the misuse obvious.

The out parameter no longer needs to be set because the method always throws, and the C# compiler accepts that. The summary, the count param and the returns docs need to say the call is refused and never returns. Callers that relied on the empty result will now get an exception, and those probably still need a look. A test should check that any arguments throw NotSupportedException with that message.